The attachment result processor no longer resolves its type names, now that the search UI's stale imports are being cleaned up across the project. The plain `Result` name and the `ISearch.MessagingItemType` return type of `GetType` probably fail to resolve or clash. The code should build again, spell these types the same way as the mail, contact and document processors, and behave exactly as before.

Right now the check/uncheck routine reads the first entry of `m_ResultArray` as a `Result`. It also loops over the array twice with `Result` as the loop variable. `GetType` is declared to return `ISearch.MessagingItemType`. In the sibling processors I am dropping imports that no longer exist or no longer make sense, such as `ClassDataTable`, `MessagingItems` and `SearchUI`. With those gone, the bare `Result` most likely stops resolving, or it becomes ambiguous. The item-type enum is already used unqualified as `MessagingItemType` elsewhere in the namespace, for example in the saved-search class.

I qualify the result type as `ISearch.Result`, which names the nested type the array actually holds. I write the return type as plain `MessagingItemType`, because that override signature has to match the base class and the other processors. Adding an alias or restoring an old import would only hide the confusion. The toggle logic itself stays as it is. The first entry still decides the direction for every item, and an empty array still throws into the catch while rows are checked. The base declaration of `GetType` still needs a look to confirm it uses the same type. A build should pin this down. A check should also confirm that `GetType` still returns `ATTACHMENT` and that checking and unchecking rows still updates the results as before.